FPGA configuration from an RBF file is unreliable. The last byte of the bitstream is never sent to the device, in both the checked and the fast load paths. The file handle can also stay open if reading it fails partway. Separately, the fan power fault bit in the power/IO status register is not exposed, even though the neighbouring fault bits are. The device should get the full bitstream, the file should always be closed, and the fan fault should be readable.

Both loading loops over RBFArray stop at i < RBFArray.Length-1, so the final byte is never written to FCCDATA. That is true whether FastRBFLoad is set or not. An RBF image is meant to go to the device whole, so dropping one byte can leave configuration incomplete or make it depend on luck. The fix is to iterate to RBFArray.Length in both branches. The checked branch still tests FCC against ProgramMatch on every pass, so its error reporting stays as it is. An empty array simply skips the loop, where the old bound would also have done nothing.

When reading the file, the FileStream opens, the buffer is allocated and filled, and only then is the stream closed. If the allocation or the Read throws, Close never runs. The surrounding catch sees the exception, but the handle leaks. Wrapping the allocate and read in try/finally so Close always runs is the smallest change and keeps the existing style. A using block would also work, but try/finally matches the code around it. Read's return value is still not checked, which probably deserves a look later.

The register at offset 215 already maps bits 7, 5, 4 and 3 as TRegister fields. Bit 6 (mask 0x40) is the missing fan power fault, so I add _FANPWRFAULT the same way. It will probably need a backing field declaration and a public accessor like _ENCPWRFAULT has; I still need to check that. A test should confirm that a known RBF sends exactly Length bytes, and that bit 6 reads back correctly.